In the tutorial, the character's tap and camera zoom do not respond. The tutorial character carries the tutorial flick component, but the tutorial tap handler and the tutorial camera fade both look for the main-game flick component. So taps never reach the flick logic, and the camera never follows the character into its long shot once it has been flicked enough times. The tutorial tap and camera should work against the tutorial flick component, and only that component should be needed on the tutorial character. Tests should prove the camera actually moves.

Right now `main_crick_t` and `camera_fade_t` both call `GetComponent<main_Flick>()`. The tutorial prefab the scene spawns has `main_Flick_t` on it. The existing tests hide this mismatch. The tap test builds its object with `main_Flick`. The scene test gives the `c000` prefab both `main_Flick` and `main_Flick_t`, so the lookups succeed, but only because the fixture adds a component the real tutorial character probably doesn't have. In the game, `main_zoom` in `camera_fade_t` probably ends up null, and the tap handler has nothing to forward to.

I'm changing the field types and the `GetComponent` calls in `main_crick_t` and `camera_fade_t` to `main_Flick_t`. I'm not adding `main_Flick` to the tutorial prefab. The tutorial scripts are the `_t` family, and they should pair with the `_t` flick, which tracks its own `click_count`. Mixing in the main-game component would mean two flick behaviours on one body, both pushing the rigidbody. The comment in `camera_fade_t` still holds: `main_zoom` can only be resolved after `chara_hyouji_t` has set `chara_m` on its first Update. That ordering stays as it is.

For the tests, the tap test has to build its object with `main_Flick_t` and read `click_count` from it. It still checks that nothing happens before `tuto_c` is 1, and that one tap after that gives a count of 1 and an upward velocity of 10. The scene test's prefab should carry only `Rigidbody` and `main_Flick_t`, so a wrong lookup fails instead of passing quietly. The fade fixture currently points `cam_long_pos2` and `cam_short_pos` at one shared transform at the origin. A movement check against that proves little, so I'm giving them separate transforms and placing `cam_long_pos2` at z = -10.

The new assertion goes after the existing facing checks. I set the character's `click_count` to 3 and give it a forward velocity, then run one frame and assert that the fade object's z is below zero. That is probably the threshold at which `camera_fade_t` starts moving toward `cam_long_pos2`. A strict z < 0 check only passes if `main_zoom` was found and read.